Two problems in the piece's neighbour and flight-target logic need fixing. The piece in cell 21 never offers cell 0 as a free neighbour, although every cell above 21 gets its neighbour 21 positions back. Also, when more flights are requested than there are distinct free candidate cells, the game can hang instead of just launching as many flights as there are cells.

When collecting previous cells into mas_previous, the check for the neighbour at nn-21 requires nn > 21. That drops the valid case nn == 21, whose neighbour is index 0. Index 0 is a legal Buf_Index slot, so the guard should be nn >= 21. That still keeps nn-21 non-negative. The other conditions (empty slot, not grib, kill, change or rassada place) stay as they are.

The flight loop is worse. For each of num_for_polet flights it redraws a random entry of mas_for_rassada until it finds one whose cell is not already in mas_polet. If every candidate is already taken, that redraw probably never ends and the frame freezes. Capping num_for_polet at num_for_rassada up front is not enough, because the comment says entries can repeat a cell, so the number of distinct cells can be lower. So before each flight I check whether any entry of mas_for_rassada is missing from the first num_polet entries of mas_polet, and break if none is. This assumes num_polet counts the flights chosen so far, which I should confirm in the redraw body. The check is quadratic, but the arrays are small. A test should cover a rassada list with duplicate cells and more requested flights than distinct cells: it should end with one flight per distinct cell and not hang. Another test should show that cell 21 lists cell 0 when that cell is free.